The pupil daybook's test list crashes when the loaded test data has no test list at all, for example when the server returns nothing for the pupil. Instead of failing, the screen should show an empty list of tests in that case, so a pupil with no tests can still open the daybook without an error.

Right now the view model builds pupilTests by calling Where directly on _PupilTestData.TestList. It filters by the selected period's StartDate and EndDate and by discipline name, orders by Day and StartTime, projects into new PupilTest objects, and calls ToList. If TestList is null, the Where call throws an ArgumentNullException before Items is refilled. That probably happens when the response carries no tests. I'm not sure whether _PupilTestData itself can be null; that still needs a look.

The smallest fix is to use a null-conditional on TestList so the whole chain gives null, then fall back to an empty list with a null-coalescing operator after ToList. The code after it refills Items in place and expects a real list, and this way it always gets one, so I don't need to add a separate guard or return early. A test should load test data with a null TestList and check that Items ends up empty without an exception. It should also check that a non-null TestList is still filtered and ordered the same as before.